On machines without a processor id (such as under Mono), the login context names the machine by the first network adapter. That is often the loopback, which has no physical address, so machines report an empty identifier. `hostIP` can also come out wrong when the first resolved address is IPv6. Machines should report a real network card's MAC and an IPv4 address. The font upload should also stop leaving its HTTP objects open.

Right now the login dictionary fills `hostIP` with `hostAddresses[0].MapToIPv4()`. When the resolver lists an IPv6 address first, that value does not reflect the machine's IPv4 address. I'll prefer the first `InterNetwork` address and fall back to the first entry only when there is none. `GetMacAddress` returns on the first adapter it reaches, and `mac.ToString()` on a loopback or an address-less adapter yields an empty string. The constructor only falls back to the MAC when `processorId` is empty, so that empty value becomes the machine identifier. I'll return only when the address has bytes and the interface type isn't `Loopback`. Otherwise the search probably continues to the next adapter, and `string.Empty` comes back only when nothing qualifies. I'm filtering where the MAC is picked rather than changing the constructor's fallback, so every caller gets the better value.

While in `pushFontFiles`, I'll dispose both the `HttpClient` and the response message with `using` declarations. These need C# 8, which the project probably targets already but is worth confirming. The parallel server context carries the same three issues and gets the same edits. A test should assert that `macAddress` is either a non-loopback card's non-empty MAC or empty when no such card exists.